The order summary fragment's additional-charge rows break in several ways when the cart footer is refreshed. If an order has no properties list at all, the refresh throws partway through and the footer is left half built. When the footer is rebuilt, charge rows that were already known are not regenerated into the new containers, so they disappear. Registering a row's button for a property that is already registered also throws. The footer should rebuild reliably on every refresh, show every additional charge exactly once, and tolerate orders without properties.

Right now the refresh path iterates `Order.Properties` before any null check, so a null list throws there. The existing comment says the `RefreshBinding` caller swallows the exception, which means the footer just quietly stops being built. The lookup further down already skips a null list, so I'll guard this loop the same way. That keeps the two places consistent and avoids raising an error where an empty result is what's meant.

The bigger cause is in the footer rebuild. `CartFooterLayout.RemoveAllViews()` throws away the old rows, but the per-id maps that track which charges already have a row are left alone. On the next refresh those charges count as known and are never regenerated into the new containers. Calling `ClearAdditionalCharge()` alongside the view removal resets that bookkeeping, so every row gets rebuilt. I still need to check that `ClearAdditionalCharge` does only this clearing and doesn't unhook anything the rebuild depends on.

The three row builders (order, subtotal and total) all register their button with `AdditionalChargeButtonDictionary.Add(property, button)`. Add throws if the same property instance is registered twice, and that can happen once rows are regenerated while the dictionary still holds the old entries. Clearing the whole dictionary would be a wider change, so I'll switch to indexer assignment instead: the newest button replaces the stale one for the same instance. The key is still the property instance, so the click handler keeps handing that exact object to `ExecuteAdditionalCharge`. One edge case remains: a null property gets the fallback title and a "0" value, and a null key still throws on the indexer just as it did on Add. I'm leaving that as it is and only updating the comment, so the comments in all the touched places now describe the real behaviour.

A test should refresh the footer twice with the same order and assert that each additional charge appears exactly once, with its button mapped to the current view. A second test should refresh an order whose `Properties` is null and assert the footer still builds without an exception.